The hand-written add and remove accessors for the click event use the locals handler, handler2 and handler3. These names say nothing about what each one holds, so the compare-and-swap retry loop is hard to check. The names should make the expected value, the freshly read value and the new delegate obvious. Behaviour must stay exactly the same. The other TitleTool events that use this loop should be renamed the same way.

The add and remove accessors on clickHandler work as a lock-free retry loop. Each pass takes a snapshot of the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which stores the new delegate only if the field still equals the snapshot. The loop repeats until the value CompareExchange returns matches the snapshot. The logic is sound, but a reader has to trace handler, handler2 and handler3 to see which one is the snapshot and which one is the result. I'm renaming them to expected, current and updated, which match the roles in CompareExchange, so a reader can check the loop condition (current != expected) at a glance.

I'm keeping the explicit loop rather than switching to a field-like event. Swapping the mechanism is a separate decision, and a rename should not touch behaviour. Null handling, including Remove on an unsubscribed delegate, stays the same. SelectionChangedHandle and the MouseDown and MouseLeave events, which use + and - instead of Combine and Remove, get the same names. No test should change. Existing subscribe and unsubscribe tests, including concurrent ones if any exist, should still pass unchanged.